When an alarm notification arrives while the alarm list screen is open, the new entry is added to the top of the list with its state flag set to false. It looks the same as an old entry, even though it was just raised. New alarms from notifications should arrive flagged true, so the list shows them correctly.

Both notification handlers in ModeloApresentacaoListaDeAlarmes build an AlarmData from notification.ApontamentoAlarmeResumido.Identidade. It takes the IdentidadeAlarme, the DataHora converted with ToDateTime(), and a hard-coded false. They insert it at index 0 of listTodasAlarmes and then switch back to the synchronization context to update the view. The third constructor argument is a boolean state. I still need to check AlarmData to confirm what it means; it is probably whether the alarm is active or new. A notification means the alarm has just happened, so false is the wrong default in both places. The fix is to pass true in each handler. Deriving the flag from some other field of the notification would add nothing, since the notification itself is the event. While I'm in the file, the Command alias from Solribex.Presentation.View is unused, so I'll drop it.

I should check how entries loaded at startup set this flag, so both sources agree. A test should use the new test environment to open the list screen, deliver a notification, and assert that the first entry carries the flag as true.